The SharePoint helpers in the cloud file publisher build full REST endpoint addresses, but the local variables holding them are called `queryString`, and the request helper's parameter is called `action`. Neither name says what the value really is: a complete URL with the site root, folder path and file segment, not a query string or an operation name. That misleads anyone reading or changing the download and upload paths. The values should be named as the URLs they are, in this file and in the other class that has the same request helper. Behaviour must stay exactly the same.

Each SharePoint call here builds its endpoint the same way. It takes `_siteUrl`, appends `/_api/web/GetFolderByServerRelativeUrl(...)` with `_uri.AbsolutePath` and a "Shared Documents" path, then adds either a `Files('...')/$value` segment for reads or a `Files/add(url='...',overwrite=true)` segment for uploads. The result goes into a local called `queryString` and is then passed to `WebClient.DownloadData` or `WebRequest.Create`. That is the pattern in `GetExternalFileBytes`, `GetExternalFile`, `UploadLargeExternalFile` and the upload method that calls `CreateFolders`. The private `CreateRequest` helper takes the same kind of value but calls its parameter `action`.

The only problem is the names. `queryString` suggests just the part after a question mark, but these strings are whole absolute addresses and have no query part at all. `action` reads like a verb or an operation name. Someone editing the quoting logic (the `Replace("'", "''")` escaping) or adding a new endpoint could easily guess wrong about what the variable holds. `url` is the plain name for what these values are.

I could pull the shared prefix into a helper that builds the endpoint. The four call sites clearly repeat the `_siteUrl + "/_api/web/GetFolderByServerRelativeUrl('" + _uri.AbsolutePath` opening. But they don't match exactly. `GetExternalFileBytes` appends "/Shared Documents" and then `path` with no slash, while `GetExternalFile` appends "/Shared Documents/" and then `filePath`. A shared builder would force me to decide whether that difference is intended, and that would be a behaviour question, not a naming one. So I'm keeping this a pure rename. Every concatenation, every escape and every header stays character for character as it is, including the differing `Authorization` casing ("bearer" versus "Bearer").

The other class that handles these files has an identical private `CreateRequest(string action, string method)`, so I'll rename its parameter to `url` too. That keeps the two helpers consistent. `CreateRequest` is private, so the rename can only affect callers inside its own class. It's worth a quick search to confirm nothing passes that argument by name. The locals are scoped to their methods, so renaming them can't clash with a field or another variable, as long as no method already declares a `url`. I'll check each of the four before renaming.

Since nothing observable changes, there's no new behaviour to test. Existing tests over these methods should pass untouched. If I add anything, it would be a check on the address each method builds for a given site, folder and file name, including a name containing an apostrophe. That would pin the escaping and the "Shared Documents" slash handling, so any later cleanup of the duplicated prefix has a baseline to compare against.